Several failure paths in the main window leak or crash. Clearing stored reads after the store has closed takes the app down from an async void handler. A Podium client whose account lookup throws is never disposed. A removed remote box stays marked pinned. These should report, clean up and unpin correctly.

OnClearReadsClicked calls _store.SummariseStoredReads() with nothing around it. It is async void, so an IOException or InvalidOperationException there has no caller to catch it. A closed store probably throws the latter, which the window test now expects after Close. I'll catch those two exception types, put the message in lblStoredReads and return. ShowStoredReads already handles the summary this way, so the two stay consistent. In the Podium connect path, `podium` is only stored in _feed after WhoAsync succeeds. If WhoAsync throws, nothing owns the client, so I'll dispose it in a catch and rethrow. The caller still sees the original error.

When a remote MAC is removed, only _remoteDevices loses it. The device object, if one exists, keeps Pinned true. RefreshPinnedList and BuildSlotRows could then still treat it as pinned, probably. I'll clear Pinned when device is non-null before refreshing. A test should check that a removed MAC's row disappears from gridSlots.